When a disclaimer is too long for the signature pad and gets split into pages, the pad does not treat the second page as having a page before it. Going back, and the extra pad height that depends on it, only start on the third page. Both should start from the second page.

StringParser.HasPreviousPage currently returns _currentPage - 1 > 0, which is true only when the page index is 2 or more. Its doc comment says so. On the second page (index 1) it reports no previous page, even though page one exists. The signature pad height calculation branches on HasPreviousPage, and its comment also says "from the third page on", so that behaviour is off by one page as well. The fix is to make the property return _currentPage > 0 and to update both comments. I am not adding a second flag, because IsFirstPage already exists. I still need to check that IsFirstPage stays consistent with the new check, and I should read the height example so it still matches what the code computes.

The test should set MaxCharacters to 100, MaxCharactersSignature to 1000, and the text to sixty repetitions of "word ", so the disclaimer needs several pages. After the first GetNextPage, HasPreviousPage should be false. After the second, it should be true. This pins down the boundary at index 1. Because StringParser is static, its state carries over between tests, so I set all of its inputs explicitly in the test.